When an item's CST is stored as "0" rather than "00", the portal NF-e XML writes an ICMS0 group with CST 0. Such elements don't fit the schema, so the invoice is malformed. A CST of "0" should produce the same ICMS00 group, with CST 00, as "00" does.

The code that builds the imposto block already treats CST "00" and "0" as one case in its condition. Inside that branch, though, it builds the child element name as "ICMS" plus nfeIten.CST and writes nfeIten.CST as the CST value. The existing comment even notes that "0" and "00" give different element names, so an item stored with "0" comes out as ICMS0 with CST 0. I could normalise CST upstream, for instance by padding it to two digits when the item is loaded. That would touch data handling well beyond this branch. The narrow fix is to hardcode ICMS00 and "00" inside the branch, since the condition already guarantees that is the group meant. I'll also update the comment.

The other CST branches presumably still build names from the raw CST text, so similar single-digit values there probably need a look separately. I'll write a test that invokes the private static CriarNoInfNFeNoSoldaren through reflection. It will pass an NFSaidaItens with CST "0" and assert there is exactly one ICMS00 descendant, whose CST child reads "00".